The walk camera code is hard to read and tune. A flag in the start-position logic is called `altitude`, but it really means "no floor was found below the start point", which sends the camera into flight. Several tuning numbers are bare literals in the movement code: the downward push while grounded, the allowed sink below the last ground height, and the spread of the floor probe. I want the names to say what they mean and the tuning values to be named, with walking, grounding and fall-back-to-flying behaving exactly as they do now.

In the start-position code, the boolean is set when the downward `Raycast` from the eye finds nothing. It then picks `above` as the feet position instead of `EyeAbove(eyeFloor.point)`, logs the warning that there is no floor and the camera switches to flight, and later sets `IsFlying`. Calling it `altitude` suggests a height, not a missing floor, so I rename it `noFloor` at every use. The log text and the flow stay the same.

The literals are the other problem. The grounded branch pushes `velocity.y` to a fixed -2 so the CharacterController stays on the ground. `IsBelowFloor` ignores any drop under 0.2 radii. `HasFloorAround` probes four points two radii out from the eye. I give each one its own named constant: `StickToGround`, `SinkMargin` and `SafeMargin`. I don't fold them into a single shared value because they mean different things and should be tuned separately. To keep this a pure refactor, I declare them with the current values 2, 0.2 and 2. The sign stays at the use site, written as `-StickToGround`, so the constant reads as a size.

The doc comment on `HasFloorAround` still says "two radii", which matches only while `SafeMargin` stays 2. I should note that link next to the constant. I also want to check that the new names don't clash with existing fields or serialized properties. A related cleanup in the UI renames a local that shared its name with `root.panel` and a pattern variable, in the same spirit. Tests should confirm nothing changes: a start point with no floor still ends up flying at that point, a grounded camera still gets a vertical velocity of -2, and the below-floor and floor-around checks give the same results at their thresholds.